A freshly constructed BluetoothManagementRequestLeafAttributeSetDeviceName should report SetDeviceName as its leaf, but the constructor's assignment goes through an override that only validates and stores nothing. Messages built this way may then describe or pack the wrong leaf. The ACM message files should also stop importing namespaces they don't use.

The default constructor sets Leaf through this class's overridden Leaf setter. Its comment claims that setter throws for anything other than SetDeviceName. What the override actually does is check that the value is SetDeviceName and store nothing. So the constructor passes the check, but the base class never records the leaf. Anything that reads the stored value, such as base WriteDescription printing "Leaf" or packing, probably sees the base default instead. The fix is to assign base.Leaf directly in the constructor and rewrite the comment to say why. Making the override store the value instead would change its contract for every other caller, so I'd rather not. The response leaf classes have the same constructor pattern and get the same base.Leaf treatment.

While I'm in here, I'll drop the ComponentFeaturesStandardNet, MessageSenderResultCodes, ACM and HL.AcmAAP usings, which look unneeded, and the redundant this. on PrintField calls. The build must confirm nothing depended on those imports. A test should construct the request with no arguments and assert that the leaf read through the base type is SetDeviceName, and that WriteDescription prints it. It should also check that assigning any other leaf through the override still throws, if the override still throws for other values.